When a PostgreSQL action script returns more than one result set and one of them has no rows, the script output is cut short. An empty result set makes the agent stop, so every result set after it disappears from the raw text and from the structured tables. A query like "SELECT 1 AS none WHERE false; SELECT 2 AS two" shows nothing useful. The output should include every result set the script produces, with empty ones kept as a header with no rows. Today, users looking at diagnostic scripts can quietly miss data that the later statements return.

In PostgreSqlDatabaseHelperService, the action-script reader loop runs `while (reader.HasRows)` and calls `reader.NextResult()` at the end of each pass. It never checks the return value of `NextResult`. The loop's condition is really "does the current result set have rows". So a result set with no rows, whether it comes first or in the middle, ends the loop, and nothing after it is read. The comment above the loop describes this same rows-based condition, so it has to be rewritten too.

I'll turn it into a do/while that reads the current result set and then continues `while (reader.NextResult())`. Advancing then decides whether there is more to read, not whether rows exist. Keeping the `HasRows` check and only adding a `NextResult` check would still treat an empty set as the end. An empty SELECT still has columns, so it should go through the normal path: its header is written and it has no data rows. A statement that returns no columns at all (`FieldCount == 0`) has nothing to show and is skipped with `continue`. Inside a do/while, `continue` jumps to the `NextResult()` condition, so skipping still advances the reader and cannot loop forever. Each table is still added to `tables` as an anonymous object holding its headers and rows, once per result set that has columns.

One edge case: a script made only of statements with no columns now yields no tables, instead of possibly running one pass on an odd reader state. That seems right. I should probably check whether other database helpers use the same `HasRows` pattern, but I won't change them here.

For the test, I'll add a second SqlScript named "Empty first" to the Orders configuration in the DatabaseAgentHost fixture, running "SELECT 1 AS none WHERE false; SELECT 2 AS two". The test runs it through `executeactionscript` on the Sessions resource. It checks that the raw output holds the `none` header, the new-table separator, and then `two` with the value 2. This pins down both things: the empty first set still produces its header, and the set after it is not lost.